On the second tab, the edit menu for the twelfth button does not open where it should. The menu for every other edit button appears just to the right of the button that was clicked. For Tab2Btn12, the offset is taken from a different button, so the menu can open at the wrong place. It should line up like all the others.

Each edit handler on the second tab does two things: it sets editCustom, FileToDelete and ButtonNameFontStyles to its slot key, and it calls masterContext.Show with the clicked button as anchor and a Point whose X is that same button's Width, which puts the menu against the button's right edge. btnEditTab2Btn12_Click anchors on btnEditTab2Btn12 but reads the width from btnEditTab2Btn1. This is almost certainly a copy-paste slip, since dropping the trailing "2" turns 12 into 1. The bug only shows if the two buttons differ in width, which is probably why it went unnoticed. The fix is to read btnEditTab2Btn12.Width so this handler matches its siblings.

I could replace these near-identical handlers with one shared handler that uses the sender, which would rule out this whole class of typo. But that would mean rewiring the event hookups for every button, which is a larger change than the bug calls for. The slot strings in this handler are already correct, so nothing else in it changes. While I'm here, it is worth scanning the Tab3 and profile handlers for the same kind of mismatched index. A UI check should confirm that the Tab2Btn12 menu opens flush against that button's right edge.